Several test classes reach into the phone's database the same way. Each one runs a lambda on the emulator that opens a Memory4FunContext and reads settings or saved games. StartTests and SettingsTests each keep a private copy of the same settings helper, and the game tests repeat the games query inline three times. I want these checks read through one shared place, so the tests stay short and consistent.

The game tests check persistence by calling phone.Run with a block that opens a Memory4FunContext on Memory4FunContext.ConnectionString and returns either db.Games.Single(), db.Games.Single().Score or db.Games.Count(). StartTests and SettingsTests each define an identical static Stored(phone, key) that does the same thing for db.Settings. The test helper class already holds extension methods on Emulator, such as Find, next to the Launch helper. So I'll move the settings reader there as Stored(this Emulator, key) and add a Games(this Emulator) that returns the whole Games table as a List<Game>. That class then needs the Memory4Fun.Database using.

I'm returning a materialized list from Games rather than exposing a query. The context is disposed inside Run, so anything deferred would break once it runs outside the using block. It also means callers switch from Count() to the list's Count property. Loading every row to count them is fine for test-sized data. The assertions stay the same: one saved game with its player, score, level, category, attempts and time remaining; a score of 98; and three rows after the timer test. The behaviour the tests check doesn't change, only where the database access lives. Both private Stored copies then get deleted.